From a hero's detail screen there is no way to raise that hero's active skill or talent, even though the upgrade screen exists. Players should be able to open it from the detail of a hero they own, give up another hero, pay the gold and see the level rise. Confirming with no hero chosen should be refused with "Choose a hero first.". Heroes viewed from the handbook should not open it. The server's skill-upgrade and captain rules also need tests that pin them down, because the client now depends on them.

Today the hero detail panel, HeroInformationTopPanel, only wires close, previous and next. Nothing on it leads to the skill upgrade panel, so a player who taps a hero in the list and reads its skills cannot act on them. The list item's Upgrade mode is its own member of the item-mode enum. I want a tapped hero to land on the detail, so Upgrade should become an alias of Base rather than a separate path, and the detail should carry the entry point. The skill and talent buttons can share one handler that opens MHeroUpSkillPanel from the hero canvas's HerosListBasePanel. When the upgrade is done, it refreshes the detail from ArmyHeroManager.

The handler has to guard against heroes the player does not own. The detail panel also shows handbook and event heroes, so it returns unless the hero id is in the player's hero dictionary. While I am in that panel, handbook paging compares mHeroData.heroID against the base ids in mShowList. That lookup only works if the shown hero is at base level. I want the handbook to show a hero at max level with full talent, so the index lookup has to normalise the id back to the base first, as heroID / 100 * 100 + 1.

For the UI test I start the town with two extra heroes of different data ids. For each hero I go to the hero list, tap the hero by name, press the skill button for the mage and the talent button for the archer, and press Ok straight away. That must raise the "Choose a hero first." alert. Then I pick the first item in RightGrid, press Ok, and expect "Lv.2/5" in TextSkillLevel. After dismissing the success panel and closing both panels, both added heroes should have skilllv 2. Two heroes should have been given up, and 4000 gold spent at 2000 each.

The server test calls message 10206 directly. A hero in the squad, the hero itself, and an empty list are all refused. A hero one grade below adds 50% into suc_rate, so the first such raise fails and the second succeeds. A hero of the same grade succeeds at once. After that the hero is at level 3 with suc_rate back at 0, and 12000 gold is left. One gold short of the 6000 that level 3 costs is refused. At level 5 the raise is refused, with the level and hero count unchanged. For captains, the test sets the castle to 10102 and feeds three EXP books. The captain must stop at 102 with 300 EXP, even though that much would reach 104. Recover-complete is refused while recover_tm equals now. It succeeds once more than an hour has passed, and then recover_tm is reset to 0.

There is a fixture knock-on. The hero-tests town probably needs the fragment item 100601 in its starting bag for these flows. If so, the warehouse test no longer adds it. The existing server test must then set the count on the existing entry instead of adding a second one, because First would otherwise read the old entry and the 5u count assertion would break.

Edge cases I want pinned: the refusal before any hero is chosen, both the skill and talent routes reaching the same panel, heroes given up being removed from the hero list, the rate carrying over between failed attempts, and the castle level capping the captain's level. I still need to check that the task guide broadcast for Hero_SkillUp now points at the new skill button. I also need to check that nothing else relied on Upgrade being distinct from Base.